The tests build the hot-fix scene by hand with their own list of AddComponent calls. Unity's startup registers a different set. As a result, nothing checks that the real start sequence brings up every component and reaches the lobby after login. The tests should run the same startup code the game uses, so that a missing or misordered component shows up as a failing test.

The world reset in the tests closes both Games and then copies the hot-fix bootstrap by hand. That means registering event systems and opcodes, initialising the UI and screen-view managers, and adding a subset of components. Individual tests then add FireComponent, RedPacketComponent, PlayerComponent and others themselves. That hand-made list drifts from what the game really starts, and the screen views are never run through CheckType. I'm moving startup into one entry point that Unity calls once, plus a per-frame update. The reset will call that entry point and the frame loop will call the update. Tests then fetch components with GetComponent and no longer add them, because a second AddComponent of the same type would probably clash with the one already there.

This test should now just get the RedPacketComponent, and it relies on FireComponent already being present. MapHelper.CurrentMapId needs resetting between tests too. A new test should pin down that a fresh start shows Login, that a login reaches Lobby, and that every expected component exists on both scenes.